ValUE refers to A-PHY error severities and processor ids by its own spellings: CYLETRA_ERR_MAJOR and CYLETRA_ERR_CRITICAL for severities, and Host, FuSa, Fusa and MlSoraFusaController for processors. These names do not exist in our enums, so that code cannot use them. Both spellings should work and mean the same values.

The severity enum today has APP_ERROR_MAJOR, APP_ERROR_FATAL and the count sentinel MAX_APP_ERROR = 3. The processor enum has PROC_* members and CyletraProcId_* aliases. None of ValUE's names are defined, so its code fails against these types. I don't want to rename the existing members because other callers use them. So I add aliases that point at the canonical members. CYLETRA_ERR_MAJOR maps to APP_ERROR_MAJOR and CYLETRA_ERR_CRITICAL to APP_ERROR_FATAL. Host maps to PROC_VA7044, because the host app runs on the VA7044. FuSa, Fusa and MlSoraFusaController all map to PROC_FUSA. The same aliasing approach is being applied to the sync, CSI, GPIO, host-state and BIST enums.

Placing the severity aliases after MAX_APP_ERROR could look like it moves the bound. It does not, because the aliases take existing values and MAX_APP_ERROR stays 3. The catch is that ToString on an aliased value may return either name. Enum.GetValues also returns duplicate values, so any code that iterates these enums probably needs a look. A test should check that each alias equals its canonical member and that MAX_APP_ERROR is still 3.